The splitter control's painting reaches the taskbar theming helper through the internal `i2.Notebook.Internal` namespace. Other themed controls in `i2.Notebook.Support` need the same helper, so theming should be reachable from that namespace. The splitter should use it the same way the other controls do. Its appearance must stay exactly as it is now.

Today `OnPaint` in the splitter sets `Panel1` and `Panel2` `BackColor` to the theme's `Highlight` colour. It then paints the `SplitterRectangle` with `PaintType.Chromed`. All three calls go through the fully qualified `i2.Notebook.Internal.TaskBarTheming`. The new themed flow layout panel and label in `i2.Notebook.Support` call `TaskBarTheming` unqualified, so the helper probably now resolves from the Support namespace. The qualified path in the splitter would then either fail to compile or keep binding to a second copy. I'd rather have one theming entry point than keep a forwarding class or an alias for the old name. So I drop the qualifier and let the splitter resolve `TaskBarTheming` from its own namespace.

Behaviour must not move. The `Highlight` colour for both panels, the `Chromed` paint style and the handle geometry (`yCenter`, the width minus 10 when it is at least 10) stay as they are. Other references to `Internal.TaskBarTheming` across the project still need a look. A test should pin down that a themed panel paints in the host's theme colour when the host supplies one, and in the system colour otherwise.